The ORDER BY part of the MySQL SELECT ... FROM statement only accepts the older, separate select-from column collection. The SELECT statement builds its columns as a table-aware select column collection, the one that supports All() and aggregates such as Count and Sum, and it needs to pass those same columns into its ORDER BY. Today it cannot, so sorting cannot refer to the columns the query actually selects. The ORDER BY should work against that shared select column collection, and it should build its SQL text the same way the other column collections now do.

Right now MySqlSelectFromOrderBy holds its columns as a MySqlSelectFromColumnCollection. Every place that receives columns is typed that way: the public constructor, the private AssignColumns, the type test on values[0] in the values-based initialisation, and the nested ColumnCollection with its field, its internal Columns property and its internal constructor. When the order clause rebuilds, it casts this.SqlBuilder to NotifyList<string>. The comments around that code say what the behaviour is: reassigning the same columns instance does nothing, so the queue is not cleared for no reason; the builder is reset so repeated builds do not duplicate parts; and Columns is assigned before Tables in the nested collection's constructor.

The reason for the change is that the new MySqlSelectFrom statement creates a MySqlSelectColumnCollection from its tables and then calls new MySqlSelectFromOrderBy(this._columns, this._tables, this). That collection is now table-aware, with All(), Avg, Count, Max, Min and Sum. With the current signature, the order clause cannot take it. I also need to be careful with the values-based path. If only the constructor changed, the check "values[0] is MySqlSelectFromColumnCollection" would fail without any error and the columns would never be assigned. So the type has to change everywhere in this file together, including the `as` cast.

I could keep both collection types and accept either one, or put an adapter in between. I won't. The statement now has a single select column collection, and having two parallel ones would only let the ORDER BY drift away from what is actually selected. Retyping the fields and parameters is the smallest consistent step. The logic around them (same-instance no-op, clearing the queue, attaching the removal handler through Tables) should stay as it is. For the builder, MySqlSelectColumnCollection and MySqlUpdateColumnCollection now use SqlTextBuilder. The cast here has to match whatever SqlBuilder actually holds. If it stayed NotifyList<string> while the base class now supplies a SqlTextBuilder, the `as` would give null and the build would fail. I still need to check what MySqlOrderBy creates for SqlBuilder, and confirm that SqlTextBuilder offers the clear and append operations this build loop uses.

Some edge cases. values may be null or shorter than two entries; the existing Length guards cover that. values[0] may be some other type; then it is skipped, as before. Passing the same collection again must not clear the queue. The old MySqlSelectFromColumnCollection type probably has other users, such as other statements or old tests, and those have to be found and migrated, or the type removed, in the same change. The same goes for anything else that calls ColumnCollection.Columns.

A test should build a MySqlSelectFrom over a schema, add select columns and an ORDER BY with a descending direction, and check that the text is the column followed by "DESC". It should build twice and check that nothing is duplicated. It should also set the columns through the values array to pin the type check, and reassign the same columns instance to confirm the order queue survives.